The sector panel beside the track ends up in the wrong place and faces the wrong way whenever its parent root object is rotated or scaled. The panel should always stand 3 m beyond the right road edge, 2.2 m up, facing back along the track.

Right now the offset `side + Vector3.up * 2.2f` is built in world space from `p.Right`, `p.width` and `Vector3.up`. The rotation comes from `Quaternion.LookRotation(-p.forward, Vector3.up)`, also in world space. Both are passed to `DorrilixMeshUtility.CreateBox` under `root.transform`. The box is parented to the root, so these values are probably applied as local position and rotation. That only gives the right result when the root has identity rotation and unit scale. Any other root transform gets applied a second time, so the panel drifts and tilts.

The fix is to convert both values into the root's local space before the call. I'll run the offset through `root.transform.InverseTransformVector`, which treats it as a direction plus scale, not as a point, so the root's position is not subtracted. I'll premultiply the rotation by `Quaternion.Inverse(root.transform.rotation)`. Converting is simpler than changing `CreateBox` to take world coordinates, because other callers probably rely on its local-space contract; that still needs a look.

One edge case: under non-uniform root scale, the 1.6 × 1.6 × 0.1 box size still gets scaled. A test should rotate and scale the root, then check the panel's world position and forward direction against the track point.